The data file selection dialog misbehaves when it opens on a folder that no longer exists, or on a folder that holds no run folders while a run name is preselected. It should open and stay open with nothing selectable and OK disabled, rather than failing.

When the dialog fills listBoxDataFiles, it already catches one kind of failure from reading the folder and sets dirs to null. IOException and UnauthorizedAccessException are not caught, so a folder that is gone or unreadable can probably still break the dialog while it loads. The selection handler then calls listBoxDataFiles.SelectedItem.ToString() without checking for null. It also calls Directory.GetFiles on strDataDir to look for a .ch file, even when that entry is only the placeholder shown for an empty list or a folder that has vanished. In the empty-folder case a preselected name such as "RUN1.D" matches nothing, so either path can throw.

I will treat every one of these cases as "no runs" instead of stopping it earlier, because the empty-list handling already exists. Both extra exceptions will set dirs to null. The handler will disable buttonOK and return when nothing is selected. The .ch lookup will run only when strDataDir exists. A test should build FormSelectDataFile for both a missing folder and an empty folder with "RUN1.D" selected, show it, pump events, and assert that the form stays visible, is not disposed, and has OK disabled.